The player card inventory class is hard to read because its local variables carry meaningless names such as num, num2, num3 and num4. A local of type cDeckPlayerPreset is even named cDeckPlayerPreset, the same as its type. The tier lookup, the card-count checks, the random card picker and the save loader each keep a running total, an index or a count, but the names don't say which. I'd like these locals renamed to describe what they hold, so the code can be reviewed and maintained safely. Behaviour and the save format must stay exactly the same.

The class does several small jobs, and all of them use anonymous locals. The tier lookup reads the rarity-0 base card's mIndexInDatabase and checks mCardQuantities at that index plus an offset. hasEnoughCardsForMatch and getTotalCards_UpTo both sum mCardQuantities into a running total and stop early, the first once it reaches 3 and the second once it reaches quantityIn. randomCard_GetNext starts at a random position in mCardsIDoHave and walks forward, wrapping at mCardsIDoHaveTotal, until canUseAnotherCardOfThisType accepts a card. The loader reads a distinct-card count, a quantity count, a preset count and a per-preset card count. Apart from the tier lookup's mIndexInDatabase, every one of those is called num-something.

The problem is only clarity, not behaviour. You have to read each whole loop to learn what num means, and it means something different in every method. In the loader there are four numbered integers side by side. That is exactly where a mix-up would quietly corrupt save reading. The preset local shadows its own type name, which is legal C# but confusing to read.

I'll give each local a name for its role. The tier lookup gets baseIndex, the two summing methods get total, and the random picker gets index. In the loader I'll use distinctCount, quantityCount, presetCount, cardsInPreset and preset. I'm deliberately not touching structure here, even where the code invites it. The tier loop runs `i < 1`, so it only ever checks offset zero. The two summing methods are nearly duplicates. The loader reads distinctCount only to size mCardsIDoHave with `distinctCount + 4`. Folding the loop, merging the methods or dropping the resize would each change semantics or risk the read order. Those are separate decisions and don't belong in a pure rename. The existing comments about preset 0 and version 15 stay as they are.

Edge cases come down to keeping every expression the same. The resize condition stays `this.mCardsIDoHave.Length < distinctCount`, and it still resizes to `distinctCount + 4`. The quantity loop still runs to quantityCount. The preset branch still falls back to mDeckPreset[0] when j is past the array length. The per-card check is still `k < preset.mCardData.Length`, with mCardsInDeck set to k + 1. In the random picker the wrap is still `index >= this.mCardsIDoHaveTotal`. The reads have to keep the same order and types: ReadInt32 for the counts, and ReadBoolean for the per-preset has-data flag. I also need to make sure none of the new names collide with fields or other locals in the same scope. preset and total look free, but I'll let the compiler confirm that.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no signatures, fields or serialized layout change. Other callers probably aren't affected. A quick project-wide build is still worth doing to catch any hidden shadowing.

A test should pin behaviour, not names. I'd round-trip a saved inventory through the loader: version 15 or higher, with more presets than mDeckPreset holds and more cards in a preset than mCardData's length. Then I'd check that the quantities, the rebuilt distinct list, and the preset contents and counts match what was loaded before. I'd also check hasEnoughCardsForMatch at totals of 2 and 3, and that getTotalCards_UpTo returns early at the threshold. Finally I'd check that randomCard_GetNext returns null when no card passes the deck check, and wraps when the only usable card sits before the random start.